The event configuration view model is harder to read than it needs to be. Its loops copy each item into a second local and then use only that copy. The tree selection setter casts a value that probably already has the right type. The new-event form resets its use type to a bare number whose meaning is not obvious. The two colour helpers build a temporary only to return it. I want the code tidied so that it reads plainly and says what it means. Behaviour must stay exactly the same, because this screen writes the event table that the rest of the system depends on.

The view model has piled up small pieces of noise that make the save and filter logic harder to follow than the logic itself. In the playout and DVA branches, each `foreach` copies its iteration variable (`playoutEventItem`, `dvaEventItem`) into a local called `evtItem`, and every `Update` call then goes through that alias. The tracking and VAS filters do the same thing twice over: `evtItem` becomes `ei`, and `logType` becomes `type`. None of these copies is ever written to. They are only read, so they add no value and make the reader wonder whether something is being changed on purpose.

My plan is to use the iteration variables directly. Even if `EventInfo` turns out to be a struct, copying it into a local and only reading from it gives the same values as reading the loop variable. The `Update` calls will receive identical arguments: log type, use type, priority, colour, name, description or empty string, the flag, and ext key. The tracking and VAS lists will collect the same items in the same order. I will keep the branching exactly as it is, including the comparisons against `EvtTable.GetDefaultEventDescription` and the range check from `EVT_LOG_DVA_STT_RED` to `EVT_LOG_DVA_STT_PRIJECTOR`. This is a readability pass, not a change in logic. I will also leave the odd layout of the unbraced `if`/`else` around those blank lines alone, so that no branch is rebound by accident.

In the `SelectedItem` setter, `value` is cast to `Aga.Controls.Tree.TreeNode` before it is stored. If the property is already typed as `TreeNode`, which is probably the case, the cast does nothing and can go. I need to confirm the property's declared type first. If it is `object`, removing the cast will not compile, and the cast would have to stay.

The form reset sets `NewEventUseTypeIdx = 1`. The number only means something if you know how the use-type enum is laid out. I would rather write `(int)EVENT_USE_TYPE.EUT_RECORDING`, so the intent is visible at the call site. The risk is that the enum's value for recording might not actually be 1, or that the combo box index might not line up one-to-one with the enum. I need to check the enum definition and the combo box binding before making this swap. If they do not match, this would quietly change which use type is selected by default, and that is exactly what this change must not do.

`MediaToDrawingColor` and `DrawingToMediaColor` each build a colour into a named local and then return it. Returning the expression directly is equivalent. Both conversions still drop alpha in the same way: `FromArgb` with three components and `FromRgb` both produce an opaque colour. I am considering a shared converter for the colour helpers, but that would touch call sites across the file for little gain, so I will keep the two private methods as they are and only simplify their bodies.

For verification, the key point is that nothing observable changes. A test should save a playout unit and a DVA unit with both an edited and a default description, and assert that `Update` receives the same arguments per item as it did before. It should cover the cumulation, the red-to-projector range, and the general non-external path, and check that the cumulation zone types are still skipped. Filtering should give the same tracking and VAS lists for a given set of log types. After a reset, the use-type index should equal the recording entry. Selecting a tree node should still set `SelectedEvent` from its `Tag`.